When an opening pair is exported and its intersection produces exactly two hits, the insertion point is still taken from the stored inserted point rather than the midpoint of the two hits. Exported pairs with two hits should be placed at that midpoint like any other pair. The stored point should be used only when there are fewer hits.

Right now point2 is picked by OpeningStatus. For OpeningType.Exported it always uses InsertedPoint.GetXYZ(). For everything else it averages intersectingPoints[0] and intersectingPoints[1]. The comment explains the fallback: an exported pair may have fewer hits. So the real condition is the number of hits, not the export status. Keying on status has two costs. An exported pair that does get two hits ignores the fresh midpoint. A non-exported pair with fewer than two hits would index past the end of the list, unless an earlier guard prevents that, which I still need to check.

I'll branch on intersectingPoints.Count == 2 and fall back to the inserted point otherwise. More than two hits also falls back, which is a behaviour change for non-exported pairs and worth confirming. RecalculateInsertionPointAndFaceForNotFullIntersection can still override point2. Tests should cover an exported pair with two hits placed at the midpoint, one with a single hit using InsertedPoint, and a non-exported pair unchanged.